The auto-resolving contract serializer writes some runtime types under their ordinary data contract names instead of their full and assembly names. The output then depends on which types the serializer already knows, so every polymorphic member's type should be written the same self-describing way.

Right now the nested resolver's TryResolveType first asks knownTypeResolver. If that succeeds, it returns the standard contract name and namespace. Only types the default resolver cannot handle get their FullName and Assembly.FullName. That is why output is mixed: primitives and declared known types probably get short contract names, and everything else gets assembly-qualified names. Reading such data then depends on the reader having the same known types. I will drop the delegation so the resolver always emits type.FullName as the name and type.Assembly.FullName as the namespace. I will also reword the class summary, because DataContractSerializer probably only consults the resolver for polymorphic members, not for every type.

Primitives in object-typed members will now carry core library assembly names. ResolveName must therefore load them by full and assembly name, which I still need to check. It may also need to keep falling back to knownTypeResolver for data already written with contract names. A test should round-trip an object member holding an int, a string and a custom type. It should assert that the written type name and namespace are the full and assembly names, and that each value reads back as the same type.